The library-call tests and the code they exercise are hard to read and maintain. The converter class and its steps (static members, printing, string methods, Arrays, static imports, List/Set/Map calls, the math import for pow), the import trackers, the notes class and the symbol table's cleanup method all have opaque names that say nothing about what they do. Reading a test or a stack trace means looking up each name. I want these classes and methods to have descriptive names, with behaviour and step order unchanged, so the main pass and its tests read for themselves.

The test helper Convert runs one statement through the library-call steps in the same order as the main pass. Today those steps are static methods on a class called Copyright_LorriVik_g2211, with names like _g2215, _g2239, Copyright_LorriVik_g2221 and _g2223. The two trackers passed in are _g814 and Copyright_LorriVik_g856. The Notes helper calls Copyright_LorriVik_g1206._g1220 and Copyright_LorriVik_g1221. Even the test's own summary comment names the converter by its opaque name. The doc comments on the converter say what each step does, so the meaning exists. It just isn't in the names. Anyone reading the helper has to jump to every definition to see that, for example, _g2218 handles statically imported Math members.

Nothing is broken in behaviour. The need is readability, and it goes beyond this class. The same opaque names show up in MethodHeaders (_g997, _g1497, _g662, _g600, _g589, _g2244) and in the notes class. So I want to rename the types and members to names drawn from their existing doc comments. For example: LibraryCallConverter with ConvertStaticMembersAndLengths, ConvertPrintAndFormatCalls, ConvertStringMethods and the rest. Also StaticImportTracker and PythonImports, ConversionNotes with ClearPendingNotes and WriteMainPassNotes, ConversionNote and NoteDefinition, CodeText.ReplaceWord and IndexOfWord, and DropVariablesFromDepth on the symbol table.

I could add wrapper methods or aliases with friendly names and leave the originals in place. That would leave two names for every operation, and the opaque ones would keep spreading through new code. Comments next to each call would go stale. A straight rename across the project is the cleaner option. It is a compile-time change, and the compiler will report any call site I miss.

The main risk is changing meaning by accident while renaming. The order of calls in Convert has to stay exactly the same. Each step still takes the same arguments: ref line alone, or with pythonImports, javaImports, or both. Some names are close together. The print and printf steps for static imports are separate methods that take only javaImports. The Math step takes both trackers. The final step only marks the math import for pow. I have to be sure each new name maps to the right old method and not to a neighbour. I also need to rename carefully where a new name might collide with one that already exists. StatementConverter.JavaString and Keyword.CLOSING_PAREN_THEN_THROWS probably need a check against current names. Several old names are also buried inside doc comments, like the one in ConversionNotes that lists where the _g600 keys come from. Those comments should get the new names too, so the text stays accurate.

Beyond this test file, every caller of these symbols has to follow, including the converter's internals, MethodHeaders.ConvertMethodHeader's signature, the message table in ConversionMessages, and probably the main pass and other steps that call the notes and text helpers. The finally block in the symbol-table test keeps dropping variables from depth 90, just under the new method name.

The existing tests are the right check, and they should pass without any change in expectations. StaticImportsAreTakenFromTheTracker checks three things. "sqrt(x) + PI;" stays unchanged before any static import is registered. After TryAddStaticImport is called with the Math and System.out imports, "out.println(sqrt(x) + PI);" becomes "print(math.sqrt(x) + math.pi);". Finally, AddImportLines puts "import math" first. The Notes helper's clear-then-write cycle has to keep producing the same note text. If all of this holds, the rename has kept behaviour.